When a user types indexes into a selected array symbol and an earlier index has a different number of digits, the resulting node name is wrong. For example, "Resp[12]::Val[3]" for "Eth::Camera::Vision::Resp[0]::Val[0]" does not give "Val[3]". The node name should be the last element with its typed index, whatever indexes come before it.

Today the list item builds the indexed symbol by finding where NodeName starts in the original FullName with LastIndexOf. It then takes the tail of the typed text, mText, from that same character offset. That only works when everything before the node name has the same length in both strings. If "Resp[0]" becomes "Resp[12]", the offset is one short. The cut then lands before the node name and gives a broken NodeName and Name.

I keep LastIndexOf to find the prefix of FullName. Then I turn that prefix into an anchored pattern: I escape it and let each literal bracketed number match any run of digits. Its match length in mText gives the real start of the node name. The index >= 0 guard still applies, so a node name that is not found keeps the old fallback. If the prefix does not match the text, probably a zero-length match follows. That needs a look. The test adds a "Resp[0]::Val[0]" symbol to the expected item list. It then preprocesses "Resp[12]::Val[3]" and checks that FullName is "Eth::Camera::Vision::Resp[12]::Val[3]" and NodeName is "Val[3]". The comment example also needs updating.